The flight tests each build their own authenticated backend requests, attaching the pilot's bearer token and the client-key header by hand. The "buy credits" step is also written out inline, even though the shared test-pilot helpers already know how to buy a product. These copies drift apart and make the tests noisy. I want the tests to make authenticated calls, and purchases, in one consistent way shared across the test suite. Test behaviour should stay the same.

Right now the flight test class has a private SendAsUser that creates an HttpRequestMessage, sets the Bearer authorization from _idToken, adds the X-Melsavio-Client-Key header from BackendStandIn.ClientKey, sends it through _backend.Http, requires success and reads back a JsonObject. The custom-flight test uses it to create a checkout for credits_15000, then posts directly to the stub's mark-paid endpoint with PostAsJsonAsync. TestPilot already has BuyAsync, which does exactly that create-then-mark-paid sequence. FlightLegTests and TestPilot's own sign-in code repeat the same header setup as well. I'm moving the request-building into one public static helper on TestPilot, SendAsPilotAsync, that takes the backend and ID token, and routing every caller through it.

In this file I keep SendAsUser but make it a one-line forwarder to SendAsPilotAsync with _backend and _idToken. The other tests here call it in many places, so renaming every call site isn't worth it. The purchase becomes a single BuyAsync call. Once that is done, System.Net.Http.Json is unused here and can be dropped. The helper still requires a success status, so a failed purchase or call still fails loudly. The store-reconciliation wait on TotalEarnings must keep working, because it proves BuyAsync marks the checkout paid just as the inline code did.